When processing a batch of Sello parcels with completion (kompletacja) enabled, a parcel whose completion already finished triggers a question about completing it again. Answering No for one parcel currently turns completion off for every following parcel in the batch. Each parcel should instead get its own decision, so one answer does not silently skip completion for the rest.

Inside the per-parcel block guarded by AdminPrefs.Instance.FunkcjeWWersjach.SelloKompletacja and uruchomKmpletacje, the code checks paczka.WeryfikacjaKompletnosci?.OstatniPozytywny. If CzyZakonczona is true, it asks whether to complete the parcel again. Yes sets uruchomKmpletacje to true and No sets it to false, and that same variable then decides whether KompletujDokument(paczka) runs. uruchomKmpletacje is the method parameter and also the outer gate. So once someone answers No, later parcels in the same batch never enter the completion block. Even parcels that were never completed get skipped without any prompt. The existing comment already describes this leak.

The fix is a local flag, kompletujPaczke, declared per parcel, defaulting to true, and set from the Yes/No answer. It gates KompletujDokument in place of the parameter, and the parameter is never written. Resetting the parameter after each parcel would also work, but it is easier to get wrong. The Cancel branch should stay as it is. The comment needs updating. A test should run a batch where the first parcel is already completed and the answer is No, followed by an uncompleted parcel. It should assert that the second parcel is still completed, and that an already-completed second parcel gets its own prompt.